Under Mono, the DTM builds its install folder from the assembly's CodeBase. The result keeps a "file:" prefix, because the code only strips "file:\", which is the Windows form. The package root and the logger configuration therefore resolve to a bogus path and fail to load. The folder must resolve to a plain directory path on both Windows and Mono.

Right now the GeneratedDeviceDTM constructor and InitializeLogger both call Path.GetDirectoryName on Assembly.GetExecutingAssembly().GetName().CodeBase. CodeBase is a URI. On Windows, GetDirectoryName turns it into something starting with "file:\", and the Contains/Replace check removes that. Under Mono the leftover prefix is not "file:\", so the check never matches and the "file:" text stays in _DTMPath and in dtmPath for the logger. I could add more prefix patterns to strip, but that just chases platform-specific URI formatting. Reading Assembly.Location gives a file system path directly, so I'll switch both call sites to it.

I'm keeping the existing "file:\" removal as a harmless fallback and rewording the comments to match. Other DTM classes use the same CodeBase idiom and need the same switch. A test should confirm that the resolved folder contains no "file:" prefix and matches the directory the assembly was loaded from.